The generated API client can delete group roles, but it has no way to add a user to a project's role membership within a group. Callers need to add a user, identified by group, project and user IDs, through the client, matching the server endpoint, and get back the resulting membership.

The client interface in the BrilaTro.API namespace follows a fixed pattern. Each operation appears twice: once without a token and once taking a CancellationToken. Each returns a Task of PortalResponse wrapping a view model and documents ApiException for server-side errors. DeleteRoleAsync, which returns PortalResponse<GroupRoleViewModel>, is the last member today. To support adding project role membership, I follow the same pattern. I declare AddProjectRoleMembershipAsync with nullable int groupId, projectId and userId, returning PortalResponse<GroupRoleUserViewModel>, plus the overload that takes a cancellation token. The nullable parameters match how the generator probably renders optional query parameters. Defining a separate ad hoc helper would break the generated-client convention.

Other work is still needed. The implementing client class has to provide both overloads. The token-less one should delegate with CancellationToken.None, and the other builds the request URL, leaving null IDs out of it. GroupRoleUserViewModel has to exist and deserialize. A test should check the URL and query parameters that get built, deserialization of a successful response, and that a non-success status raises ApiException.